Some methods in the data service still use throwaway variable names such as `testTable`, `TestTable2` and `testTable1` for the lists they load and save. These names hide what each list holds: the player's inventory, the non-empty part of that inventory, or the chest records. Anyone reading the add-item and chest-update logic has to trace each call to work out which table is being changed. The methods should be easy to read at a glance, with each local named after what it holds. Behaviour must stay exactly the same.

Today `AddItems<T>` loads `GetTableLocal<InventoryDB_Record>()` into a local called `testTable`. It null-checks it, looks each incoming record up by `id`, appends the new ones and then passes the list to `InsertOrReplaceCache`. `AddItem` does the same load into `testTable`, then filters it to records with `count != 0` and stores that in `TestTable2`. Both the capacity check against `inventoryCapacity` and the `existing` lookup read from `TestTable2`. The chest-record method loads `GetTableLocal<ChestDB_Record>()` into `testTable1`. It logs every entry, updates or adds a record by `keyString`, and caches the list. Nothing is wrong with how any of this runs. The names just look like leftovers from early experiments, and `TestTable2` also breaks the camelCase used for the other locals.

I'll rename by meaning. The full inventory list becomes `inventory` in both inventory methods. The filtered list becomes `nonEmptyRecords`, because what matters about it is that zero-count rows are left out, and the capacity check depends on that. The chest list becomes `chestTable`. I'm keeping the explicit `System.Collections.Generic.List<InventoryDB_Record>` declarations in `AddItem` as they are. Switching them to `var` or a using-shortened type would be a separate style change, and keeping it out makes this edit purely about names.

All of these are method locals, so nothing outside their methods can see them. I only need to make sure every use inside each method is renamed: the null check, the lambdas, the `Add` calls and the `InsertOrReplaceCache` arguments. I should also check that no `inventory` or `chestTable` field or parameter already exists that the new locals would shadow. I'll look through the rest of the class for that. `inventoryCapacity` is a different identifier and doesn't clash.

This shouldn't change behaviour, so a compile plus existing behaviour checks should be enough. A useful test would pin down the flows these methods cover. Adding a new item id appends a record, and adding an existing id takes the update branch. `AddItem` refuses a positive count when the non-empty records already reach `inventoryCapacity` and the item isn't already held. Updating a chest record with an existing `keyString` replaces its count instead of adding a duplicate. If those still pass, the rename is done.